In the LBC61 charger settings window, the charger-name panel sits in a fixed header slot instead of being a normal page. The other devices are moving their name panels into the regular settings list. LBC61 should follow suit, so the charger name is reached like every other settings page and the windows look the same.

Today the LBC61 opens DeviceSettingsWnd and assigns ParamSettings to HeaderTypeName, so the charger-name control is hosted as a separate header area above the listed pages. Those pages are SLOTS with SLOT_NUM channels and INFO. The other device windows (MtpMth, MRK16, RPU500) are dropping HeaderTypeName in the same way and adding their name panel as the first DeviceSettingsDescr. I want LBC61 to match, so I add a "SETTINGS" entry titled "Charger name" at Level 0 with ChannelsNum 1, ahead of SLOTS and INFO, instead of keeping a special case for one device.

Order matters: putting the entry first keeps the name page where the header used to be. Whether DeviceSettingsWnd still reads HeaderTypeName, and what happens when it is left unset, still needs a look. ParamSettings was built as a header control, so I should check that it renders correctly as a page. A test should open the LBC61 settings and confirm the three pages appear in order, that the name page edits the charger name, and that no empty header area remains.